Each event type exposes its ordered lines through a wrapper that reads the backing collection through a delegate on every call. The line view should instead work directly on the event's own line list, in the same way across all event types, so that adding, ordering and numbering lines behave identically everywhere.

Today `Lines` on `BuildItemEvent` lazily builds a `LineList` and caches it in `_lines`. It receives `() => BuildItemEventLines` as a getter, plus a key selector and a setter for `LineNumber`, so every operation re-reads the navigation property. I want the wrapper to hold the `BuildItemEventLines` list itself and keep the same ordering and numbering delegates. I am renaming the setter's parameter from `i` to `n` because it carries a line number, not an index. This only works if every event type makes the same switch at once, so the receive, purchase, sale, journal, move, adjustment and cash payment events change alongside this one. Anything else that still uses `LineList` probably needs a look too.

The edge case is reassignment. Because `_lines` is cached, a wrapper bound to a list instance will not follow the property if it is later replaced by a setter, a mapper or the ORM during load. The getter form handled that case. I need to check that `BuildItemEventLines` is initialised to a list and is not swapped out after `Lines` is first read. A test should add a line through `Lines`, confirm it appears in `BuildItemEventLines` with its `LineNumber` set, and confirm that enumeration follows `LineNumber` order.